After a level ends and the player retries or starts a new game, the shop can pop open on the first frame. For example, losing at 3 kills and retrying opens it straight away. The shop should open only when a new multiple of five kills is reached in the current level, never on a fresh start.

ShopManager keeps canBuy as a static field. AbleToBuy runs every FixedUpdate and opens the shop when the kill count is a multiple of five and canBuy is true. canBuy is set again once the count leaves a multiple. Because the field is static, it outlives scene loads. A level lost at 3 kills leaves canBuy true, so when the retried level starts at 0, a multiple, the shop opens at once. The test harness hides this by forcing the field false through reflection on each load, but real play gets no such reset.

I'll clear canBuy in Start so every level begins with the shop closed. That is the same approach BoxSpawner takes with its static tempBool. It lets the harness drop both its reflection hack and the tempBool reset. A test should lose at 3 kills, retry, and check that the shop stays closed and time runs at full speed.